The server base class in the client/server connection code no longer builds against the app's current shared APIs, which have been reworked (probably as part of moving off Xamarin.Forms). The connector's server teardown call has been renamed, app paths now come from a static paths helper instead of through the page's platform layer, the OK-dialog factory needs the page that hosts it, and the delay helper's argument type no longer matches the minutes-to-milliseconds helper's result. The server must build and behave as before: it shuts down on socket errors and update countdowns, shows the shutdown dialog, and reads its whitelist. Callers also need a plain way to ask whether the server is online.

The server class currently reaches shared services through old paths. It calls `BasePage.Connector.DestroyOnlineServer()` when listening fails and when the update countdown ends. It builds the whitelist path from `BasePage.PlatformDependant.Paths.AppDirectoryPath`. It creates the shutdown dialog with `BaseOkDialog.NewInstance(message, tag, flag)` and reschedules the inactivity sweep with `DelayTool.DelayAction(TimeTool.MinToMs(15), ...)`. The related files are moving the same way, with `BasePaths.AppDirectoryPath` and `FileTool.BaseAppDataSystemFolder` used directly and `Color.FromArgb` in place of `Color.FromHex`. So the cause is a shared-API rework, not a logic bug here.

I will fix the call sites to match the new shapes rather than add compatibility wrappers in the shared layer. Wrappers would keep two names for the same teardown and two routes to the app directory, and the rest of the codebase is already moving to the new ones. The teardown becomes `DestroyServer()`, the whitelist path uses `BasePaths`, and the dialog factory gets `BasePage` as its first argument. For the delay, I cast the `MinToMs(15)` result to `int`. Fifteen minutes in milliseconds fits easily in an int, so the cast loses nothing.

`GetOnlinePlayerFromId` currently returns the `IOnlinePlayer` interface, but the dictionary behind it holds concrete players. I will make it return `OnlinePlayer`. Every override has to change its signature to match. Callers that downcast, such as the classic connection code casting the result to `ClassicOnlinePlayer`, should still work, but that needs a check. When the id is missing the method still returns `default`, which is null, so callers' null handling stays the same. I will also drop the usings that are now unused: the messages namespaces and the static import of `BoardValues`. If any of them turn out to still be in use, the build will say so.

Callers need a clear way to ask whether the server is up without reasoning about sockets. I will add a read-only `IsOnline` property that simply mirrors `IsSocketNotNull`, so its meaning cannot drift from the existing check. Both teardown paths keep their existing behaviour. The socket-error path still only raises the UI error when `IsBeingManuallyDestructed` is false, and the update path still sets that flag before destroying the server and refreshing the menu button.

Beyond building, a test should pin down that the online flag follows the socket: false before listening starts and after teardown. It should also check that the shutdown dialog is created against the current page and that the whitelist file resolves under `BasePaths.AppDirectoryPath`. The new dialog test infrastructure, which registers a host page and the Mac platform services, suggests dialogs can now be built in tests, so the shutdown dialog could be checked the same way.